At the Advanced level, the leftover scan for a program can list fewer registry keys than the Safe level does. When a publisher's key under Software (for example "Quxq Corp" for a program named "Quxq") would be taken whole but holds no path of its own on a test PC, the program's own key beneath it is lost. A higher level should never offer less than a lower one, so the program's key must still appear at Advanced.

In the loop over Software subkeys, a subkey with sure(sub) above zero goes to AddKey and then the loop always continues. The same happens in the level >= 2 && pubOwn branch, which hands the whole publisher key to AddKey with Sure 3. But AddKey may refuse: when FakeRoot is set and none of the key's values names a rooted path under the fake root, it returns without adding anything. The unconditional continue then skips the descent into the publisher's subkeys, so a child such as Software\Quxq Corp\Quxq that does name the program's exe is never offered. At Safe the publisher key probably doesn't pass the same checks, the scan descends, and the child is found. That is why Advanced ends up smaller than Safe.

I'll have AddKey return whether the key is among the leftovers, true when it is added now or was already covered by an equal or parent entry, and false when the key is null or gets refused for naming nothing. Both call sites continue only on true and otherwise fall through to the existing subkey walk. I'm not adding a separate pre-check for "names something", because that would repeat AddKey's value scan. I'm also making Under internal. Tests should pin down the Quxq case: the program's key must be present at both level 0 and level 2. They should also check that the Fooqz program's key still appears at Advanced when its publisher's folder is taken whole.